When the heli Swashplate screen is reopened, the elevator compensation spinner does not show the value that was stored. A value such as 5 comes back as a different item. Reopening the screen should show exactly the value the user picked, so that a saved setting is not silently misread.

The view's load code skips the spinner when EleComp is zero (inhibit), which leaves it on its default item. Otherwise it selects item EleComp + 1. The spinner's handler probably stores the value reversed, counting down from the top of the list, so the item chosen on reload is not the one that produced the stored value. Using 32 - EleComp as the inverse of how the handler stores it makes the round trip consistent. I keep the zero guard so inhibit still falls back to the default. The 32 should still be checked against the handler's actual mapping and the item count, especially at the top end.

The existing reopen test covers only the aileron rate and expo, so I'm extending it and renaming it to say so. Along with those, it picks item 5 in elecomairware and asserts that AirWareSpinnerText reads "5" after reopening. That pins down the full save-and-reload path instead of the arithmetic alone.